Loading the XInput settings is too fragile. If a setting is missing from the "Config" section, it never gets loaded and later reads of it fail. A stray key there that names no setting makes the whole load throw. In "Controls", one misspelled button name, such as "Banana", silently drops every binding for that action. A bad value for the icon cycle fade length can also break control loading. Missing settings should take their defaults, and unknown keys should be ignored. An action with a bad button name should fall back to its default bindings rather than losing them.

Right now LoadConfigSettings takes its names from the key names in the "Config" section and parses each one into a Setting with no try. Any Setting absent from the file never enters the dictionary, so getters for it throw. Any extra key makes Enum.Parse throw out of LoadSettings. LoadControls wraps each action in a try, but GetControlArray throws ArgumentException for an unknown control name. That lands in the outer catch, so the action vanishes from Controls. The fade value comes from GetSettingFloat(Setting.IconCycle_FadeLength), which probably throws on an unparseable value and would drop the action the same way.

For settings, I'll walk Enum.GetNames(typeof(Setting)) instead of the file's keys. Every setting gets visited, and one missing from the file takes its default. A key in "Config" that names no setting simply never gets looked up. For controls, one alternative is to skip bad names one by one inside the list. But a partly kept list is a surprising binding, so I'd rather give the whole action its defaults. An inner try around GetControlArray catches ArgumentException and calls GetDefaultControl on the parsed action name. If the action name itself is unknown, that Enum.Parse throws ArgumentException from inside the inner catch. It still reaches the existing outer catch, so unknown actions like "Dance" are skipped as before. For the fade, I'll read Settings[Setting.IconCycle_FadeLength] with float.TryParse, which cannot throw. That is why Settings still has to load before Controls, and the comments in LoadSettings and SaveDefaultSettings need rewording. The "only keys present" statement now holds for controls and sticks, not settings.

Edge cases: a settings file with no "Config" entries at all should still yield a full Settings dictionary. A list mixing valid and invalid names gets the defaults, not the valid subset. Stick loading is not part of this change, so an unknown stick value such as "Middle" should still leave that stick out. The write-back after loading still normalises entries like "B , Start" to "B, Start".

The existing test should be extended. Write "Banana" under Inventory and assert it gets its defaults, Back and Start. Set IconCycle_FadeLength to "slow" and remove the EnableRumble line from the file, and assert the load still succeeds. Assert Controls holds every GameControl, while "Dance" is ignored and MoveCursor stays absent.